This file in the AlveViks area has a using block that no longer fits the types it relies on. It imports namespaces it does not use, and PortProtocol does not resolve to the SiteManagerCommon enum. That should be fixed so the file builds cleanly alongside the related AlveViks changes.

At present the file imports Solrovia.Machine and Solrovia.ApplicationServer.Common.Contracts next to the SiteManagerCommon Interfaces and Enums namespaces. Other files in this namespace are being trimmed of stale usings. PortProtocol elsewhere now takes values such as SolroviaDeviceLoopProtocol, so this file should bind PortProtocol to exactly that enum. My guess is that a PortProtocol with the same name may also be visible from another imported namespace, which would make the name ambiguous or send it to the wrong type. That still needs a look.

Deleting the two imports alone might not settle which PortProtocol the name means. Fully qualifying every use would add clutter. So I will drop the unused usings and add a using alias that points PortProtocol at Solrovia.ApplicationServer.SiteManagerCommon.Enums.PortProtocol. I still need to confirm that nothing else in the file depends on Solrovia.Machine or Common.Contracts. The check is that the project compiles and that the PortProtocol members this file uses exist on the SiteManagerCommon enum.